When an operation in QualeBex.Core fails, the console log shows only the exception message and never the stack trace, even though the code seems to mean to print both. Worse, if an exception message happens to contain curly braces, the logging call itself throws a new exception from inside the catch block. The method then blows up instead of returning its usual failure result (false, an Info, or an empty Transact). Failures should always be logged with both message and stack trace, and logging must never stop the method from returning its normal error result.

Every catch block in this file follows the same pattern. It catches Exception, writes it to the console with Console.WriteLine(ex.Message, ex.StackTrace), and then returns a failure value. Depending on the method, that value is false, new Info(ex), or a Transact wrapping a fresh T, an empty list or similar, paired with new Info(ex). The intent is clearly to log the message and the stack trace and then hand the caller an error result it can check.

The call does not do that. The two-argument Console.WriteLine overload is (string format, object arg0), so ex.Message is used as a composite format string and ex.StackTrace is just an argument to it. The trace only appears if the message happens to contain "{0}", which in practice it never does, so the trace is silently dropped. A message containing a stray brace, or a placeholder like "{1}" with no matching argument, makes string formatting throw a FormatException. That exception is raised inside the catch block, so it escapes the method. The caller then gets an exception instead of false or an Info, which breaks the contract these methods exist to provide. Messages carrying JSON, SQL or user input can easily contain braces.

The fix is to give WriteLine a fixed format, "{0} {1}", and pass the message and the trace as arguments. Braces inside an argument are not parsed, so any message text is printed as-is. A null StackTrace is formatted as an empty string, so it is harmless too. I considered string concatenation or interpolation, which would work equally well. I also considered ex.ToString(), which gives richer output because it includes the exception type and inner exceptions. But that changes what gets logged, and I want this to be a pure correctness fix. The explicit format string keeps the intended "message then trace" output and stays a one-line change that reads the same in every catch block.

The edge cases are messages containing "{", "}", "{0}" or "{1}", empty messages, and exceptions without a stack trace. All of them now print without throwing. The return values in every catch block stay exactly as they are, including the behaviour of returning a new T rather than null on failure. The comment in one block already warns that callers must check the Info to tell an error from real data.

The same broken pattern exists in at least one other file in QualeBex.Core, with identical catch blocks returning false, Info, Transact<T>, Transact<string> and Transact<List<T>>. Those need the same treatment, or logging would still throw there. It is worth searching the whole project for any other Console.WriteLine(ex.Message, ...) calls so none are missed.

A test should force one of these methods to fail with an exception whose message contains braces, for example "bad {1} value". It should assert that the method returns its failure value (false, or an Info built from that exception) rather than throwing. It should also capture console output and check that both the message text and the stack trace appear.